When a test screen receives a second start message, Cleanup later restores this screen's own data point list to the recording service instead of the list the service had first. Separately, after a timer message the displayed timer value reflects the previous timer mode. Both should be correct.

On each start message the screen saves recordingService.Datapoints into originalRecordingDatapoints and then sets the service's list to DatapointsSubscribed. The first start works. A second start reads back DatapointsSubscribed, which the screen set itself, and saves it over the true original, so Cleanup can no longer restore the service's first list. I am keeping the first save and skipping it while originalRecordingDatapoints is already set. I still need to check that Cleanup clears the field to null after restoring, or a later session would keep an old value. A test should send two start messages, run Cleanup, and check that the service holds its first list again.

In the timer message handler, TimerValue = GetTimerInformation() runs before timerCounter is set from timerMode. GetTimerInformation probably reads timerCounter, so the shown value uses the old mode. I am moving the call to just after that assignment and leaving the timer replacement as it is. A test should switch the timer mode and check that TimerValue matches the new mode straight away.